The enemy code compares single-precision values in a noisy way. Float fields and locals are widened to double and checked against long double literals such as 0.33000001311302185, or against 0.0 and 1.0, instead of plain float literals. This makes thresholds like the pickup height band, the jump arc split and the explosion keep amount hard to read and easy to mistype when someone tunes them. Please clean these comparisons up to plain float arithmetic so the thresholds read as written, with no change at all to how enemies behave in play or over the network.

Several conditions in Enemy widen float values to double before comparing them. The shock reset checks shockTime > 0.0. The lunge roll casts UnityEngine.Random.value to double against lungeNonAngryChance. The stationary turn checks dirToTarget.x and z against 0.0. The pickup animation compares a double-cast Mathf.Abs(handHeightDifference) with 0.33000001311302185 and handHeightDifference with 0.0. The weapon scoring casts both score and bestScore. The explosion tests keepAmount == 0.0 in two places. The jump coroutine loops while t > 0.0 and splits the arc on time <= 0.5 and time < 1.0. Every operand here is already a float. The doubles add nothing except clutter and a literal that looks arbitrary.

I can replace these with float comparisons without changing results. The reason is that widening a float to double is exact. Comparing two floats as doubles therefore gives the same answer as comparing them as floats. That covers score against bestScore, Random.value against lungeNonAngryChance, and the zero tests. The literal 0.33000001311302185 is exactly the float nearest 0.33 written out in double. So Mathf.Abs(handHeightDifference) < 0.33f selects the same heights as before, and the comments about the medium, low and high pickup bands stay true. The same holds for 0.5 and 1.0, which are exact in both types, so the arc in the jump coroutine still rises by time up to the midpoint and by 1 - time after it. The while loop over t still ends at the same frame. The value 0.0 and its negative compare equal to 0f exactly as they did to 0.0, so the zero checks behave the same.

I am deliberately leaving the dot-product test against 0.85000002384185791 in the stationary rotation alone, along with the double arithmetic in the RotateTowards step. Those are not just comparisons: they multiply and add in double before comparing or casting back. Redoing them in float could round differently near the boundary and shift when an enemy snaps versus turns. That is a behavioural change, and this cleanup should not make one. The same reasoning rules out any broader rewrite that touches arithmetic rather than plain comparisons.

Edge cases I checked are NaN and the zero sign. A NaN comparison is false in both float and double, so a NaN keepAmount or handHeightDifference takes the same branch as before. The equality tests on keepAmount are exact-zero checks, and callers probably pass a literal zero for a full explosion. That stays the same, since 0f and 0.0 match the same float values. shockTime > 0f still skips elements whose shock already ran out, so the comment about never going negative holds.

Nothing outside these expressions needs to change. No signatures, fields or network payloads are touched. The byte values sent with RFCEP_RELIABLE_EnemyPickupAnimation are decided by the same branches. It is still worth searching the other partial parts of Enemy for the same widening pattern. That would keep the style consistent, but only where the operands are pure floats.

A test should pin the boundaries rather than typical values. For the pickup branch, feed handHeightDifference values just below and just above 0.33f, plus a value below -0.33f, and assert that the chosen animation byte is 1, 2 and 0 respectively. For the jump arc, assert the vertical offset at time exactly 0.5f and just under 1f. For the explosion, assert that keepAmount of 0f triggers HeadExploded, and with keepSkeleton set the non-voxel renderer handling, while a tiny positive amount does not. The lunge roll should be deterministic when Random.value equals lungeNonAngryChance, returning false as before.